The RTSP socket code in the WPF sample has compiler and analyzer noise. The state passed to BeginReceive and BeginSend is cast to Object for no reason. In the send callback, a local variable holds SendBufferSize only so it can be logged. Similar leftovers exist across the solution: casts to uint on literals, locals that are assigned but never read, and results that are stored and then ignored. I want these cleaned up so the warnings go away and the code reads plainly. Runtime behaviour must stay exactly the same.

In the RTSP client, the initial receive and the re-posted receive in rstpRecvCallback both pass the state object as `(Object)stateObject` or `(Object)stateObj`. Send does the same with `(Object)client`. The state parameter of these Begin methods is already typed as object, so the cast does nothing. In rtspSendCallback, after EndSend, the code copies client.SendBufferSize into a local `sbuffer` and uses it only to build the "send ok" log line. I can read the property inline instead. That produces the same string, and the read still happens after EndSend.

I am only removing casts and temporaries. I am not restructuring anything. The comments about the buffer lengths stay accurate and are left alone: _bufferSize has to match StateObject.BufferSize, the next receive is posted only after ProcessResponse, and back-to-back BeginSend calls rely on send ordering.

The same kind of cleanup goes into the other files so the warnings drop everywhere at once:
- `(uint)255` and `(uint)8` become plain literals. They convert implicitly to uint parameters or fields.
- The unused results of GetPrivateProfileString are dropped.
- The unused locals `RealMiracastStr` and `Key key` are dropped.
- The byte temporaries in the hex-dump loops are inlined.
- The bWow64 temporary is inlined.

Every one of these either leaves evaluation order unchanged or removes a value that is never read. No test should see any difference. The sample still needs to connect, receive and send as before, with the same log text.